Photos added while editing a moment are uploaded right away. If the user then cancels and discards the changes, those uploads stay on the server as orphan moments. Deleting the whole moment also leaves behind the photos added or removed during that session. A photo that cannot be read or uploaded fails silently, and after an exception the loading indicator is not hidden. The server should end up matching what the user confirmed, and failures should be reported.

When a photo is picked, it is uploaded and tracked in _MomentNewList, and photos removed in the session go to _MomentDeleteList. On a confirmed cancel, the page only logs and calls InternalReturn, so the new uploads survive on the server. On a confirmed delete, only _MomentGroupList is deleted. New photos, and removed ones whose server deletion is probably deferred until save, are left over. I'll delete each _MomentNewList entry before InternalReturn on cancel. On delete, I'll iterate the concatenation of all three lists. I still need to check whether new photos can also appear in _MomentGroupList, which would cause a double delete. The mobile edit page has the same cancel path, so its confirm callback has to become async and do the same cleanup.

In the image handler, a null moment after upload currently just hides the loading indicator. The catch block only logs, leaving the indicator up. I'll show Strings.ErrorAndTryAgain when the moment is null. In the catch I'll also hide the loading indicator and show the error. Tests should pick a photo, then cancel or delete, and check that the server row count comes back to one or to zero. They should also cover an unreadable file and a stopped server, expecting the error on the mobile page.